Opening the preferences window in the backup tray app makes the UI sluggish or frozen. The background routine that polls for remote requests hands itself to the UI thread and then never gives that thread back. It keeps looping there, sleeping and pumping messages. Remote requests should still be handled on the UI thread, but each handling should finish and let the window respond normally. Polling should keep running in the background. The tray should also show the progress of a running scheduled backup job, which users currently cannot follow from the window.

RemoteLoadMethod runs a while (true) loop that reads request values and reacts to them. Each branch that touches the tab control first checks tab_PrefTabCntrl.InvokeRequired and, if it is true, calls Invoke with a RemoteLoadDelegate pointing back at RemoteLoadMethod. Nothing returns after that call. The UI thread therefore enters the same infinite loop, with Application.DoEvents and Thread.Sleep(300) between passes, and stays there. The worker thread meanwhile carries on into the UI-touching code after the Invoke returns, which it never does because the UI-side loop never ends. That is the root of the freeze: the UI thread is turned into a polling thread that only re-enters the message pump through DoEvents.

I want the UI thread to run exactly one pass and leave, while the worker keeps the polling loop. So after each marshalled Invoke the worker does a continue instead of falling through into code meant for the UI thread. At the bottom of the loop, a pass running on the UI thread returns as soon as InvokeRequired is false. With that return in place, DoEvents is no longer needed. I could have moved the UI work into separate small delegates per key. That would mean restructuring every branch, whereas keeping the self-invoke and bounding it to one pass is a much smaller change that keeps the existing per-key handlers intact.

The worker thread is also the natural place to read the scheduled job's progress on each poll, so it calls ScheduleProgressDetails there. It passes a local bSchProgressOnce by ref so that some first-time-only behaviour can persist across iterations. I still need to confirm what ScheduleProgressDetails does, and that it marshals its own UI updates, since it runs off the UI thread. I also need to check which loop each continue actually targets. If it jumps straight back to the top of while (true), it may bypass both the progress read and the 300 ms pause. The worker's polling rate and whether progress gets read have to be verified there.

A test should pin down three things. First, opening the preferences tab leaves the UI responsive while remote values change. Second, a request value triggers its handler exactly once on the UI thread per poll. Third, scheduled job progress updates appear while a job runs. An exception outside the per-key handlers still ends the loop, so that path should be checked to make sure it does not leave the UI in a half-updated state.